Two save-game layouts give one field an empty name. These are the stack record and the destroyed-stack list entry. Because the name is blank, the value at that position cannot be looked up, shown or round-tripped by a meaningful key, and tools reading or writing saves can't tell what it is. That field should carry a proper name, matching the source template ID it holds, and be addressable like every other field.

In the SagaLayouts table, the "MidStack" entry lists STACK_ID and then S(""). The SStkDstr list in "MidStackDestroyed" ends ID_STACK, ID_KILLER, S(""). Both fields are read as strings. With an empty name, whatever builds keyed records from these layouts probably either drops the value or stores it under a blank key. An empty key is ambiguous and could collide if another layout also used one. The value is the source template ID, so I'm naming both SRCTMPL_ID. Using the same name in both places keeps a stack and its destroyed record easy to cross-reference. I'm leaving the type, position and field count alone, so the binary read/write order stays the same and only the label changes.

Other code may depend on the blank name. I need to search for lookups or serializers keyed on "", or anything that skips blank-named fields on purpose. If such handling exists, writing this field may currently be skipped, and naming it could change the output. Other layouts in the file should also be checked for leftover S("") placeholders. A test should load a save that has stacks and destroyed stacks and assert that SRCTMPL_ID is present with the expected string. It should also assert that re-saving produces byte-identical output.